The device interface can only read endpoint values. It cannot write a value back, and it cannot report how the machine's jack panels are laid out. Without these, the app cannot change endpoint settings such as the speaker configuration, and it cannot draw where each jack sits or what it can be used as.

Today IDeviceEnum has GetDeviceValue for endpoint-level values and both Get and SetPortValue for pins, so writing is possible per port but not per device. Device-level settings such as the speaker configuration could not be written. I'll add SetDeviceValue, mirroring SetPortValue: same handle and name arguments, an object value and an int status. The device class can then wrap it in a SetValue helper. I'll also add GetPortMapLayout, which returns the panel and schema description as a single XML string with an int status. A single string avoids a chatty per-jack query API, and the port-map class can parse it with XElement.

The doc comment has to name the element and attribute names, because the parser depends on them. Consumers must handle a nonzero status or an empty string by leaving the collections empty. Jacks whose port ID matches no known port should be skipped. Every implementation of IDeviceEnum probably needs the two new members and still needs a look. A test should check that a failed or empty layout yields no schemas, and that a sample XML produces the expected panels, jacks and SelectedConfig.